The FF device DTM base can only start a fresh device instance, so the frame has no way to bring back a stored instance from the data it kept, such as its node address. Upload and Download also return True as long as the session and the transport exchange go through. The result is the same when the device answers an object with a communication error or an FF error class and code, for example when an index does not exist or a write is refused. Callers should be able to load a stored instance, and they should get False whenever any object's status reports an error.

Today the class offers InitNew, which passes the init data to the data model's InitNew, but nothing else on the entry side. A frame that reopens a project has kept the instance's parameters in a property bag, keyed by parameter name, for example "_MAIN.NODEID". The data model is cast to CDtmDataModel, and it probably already reads such a bag through ReadFromPropBag. So I add a small public Load that takes a CRTPropertyBag and hands it to the model, in the same way InitNew does. I also extend the class summary so that it mentions loading.

The larger issue is inside Transact. For each command it ANDs in only the result of controller.Transact on the command object the protocol factory builds. That result seems to reflect whether the exchange happened, not what the device said. The device's answer lands in command.Status: CommunicationError for a transport failure, and RespCodes for the FF error class and code. I could change the controller or the factory's command object to fold the status in. That would reach into shared runtime code, though, and it would change behaviour for other callers. Checking the status right after each exchange keeps the decision inside this class. I require CommunicationError to be 0 and every byte in RespCodes to be 0, using Array.TrueForAll. I keep the loop going after a failure so the other objects are still read, and Disconnect still runs.

A test should load an instance from a bag that holds only the node id. The channel's device file should lack one index. Upload should then return False while the objects that are present still get their values. A refused write should make Download return False, with the device's codes left in RespCodes. The existing round-trip test should still pass with all-zero codes.